In the designer, running the ContextMenuStrip example and clicking a menu item closes the menu, as it should. But after pressing F5 to go back to edit mode, the menu and its items should be on screen again so they can still be edited. A test should prove this.

Edit mode has to rebuild what run mode changed. For that, every GUI node needs to map back to the right control. Today the shell's GUI node factory, DesignerNodeFactory, finds a node's control with GetComponent<IControl>(). It also does not mark new controls as the node's own, although loaded controls probably are marked. An object that holds several controls, such as a button over its image, can therefore resolve to the wrong one. I think that is why a menu closed by its own item may not come back. I am moving the factory next to SerializeCenter, so the reader, the designer and the examples all share one. In it, I look the control up with Get3DpControl and set Is3dpControl on every control it makes. Patching only the designer's copy would leave the other users inconsistent.

The test drives the real player out of process, using the DesignerShell helper that the popover test also uses. It runs "frames 5", clicks ContextMenuItem2's button, prints the screen, presses F5 and prints the screen again. Between "run mode: 1 context(s) run" and "edit mode", the line "Canvas/ContextMenuStrip" must be absent. After "edit mode", the path to ContextMenuItem2 must appear. Shown matches whole lines, so a child's path cannot count as its parent's. Separately, a save-and-load test should check that a button node comes back with its button control.